Opening the font editor in the property view quietly rewrites the edited node's font, turning it into a point-based copy, even if the user cancels or types nothing. Pixel-sized fonts can also show a point size that changes with the screen's DPI. The editor should only display the font in points, leave the node's value alone, and convert pixel sizes consistently.

Right now the editor assigns a new Font, built from nodeValue.Font's SizeInPoints with GraphicsUnit.Point, back into nodeValue.Font before it calls ConvertToString. That is a side effect on the edited value. The node's font object and unit change just because the editor opened, so a cancelled edit still leaves a modified value. For a pixel-unit font, SizeInPoints probably depends on the current display's DPI, so the same font can show different point sizes on different machines.

I'll build a local pointFont instead and pass only that to ConvertToString. The node's font stays untouched, and s_stFontInit still captures the displayed text for AcceptEdit. For GraphicsUnit.Pixel I convert with a fixed 72/96 ratio, so a 12 px font reads as 9 pt. Point fonts and other units still go through SizeInPoints, as before. I should check whether the temporary font needs disposing, and confirm nothing later in the method relied on nodeValue.Font already being in points. A test should pin two things: a 12 px font shows 9 pt in the text box, and the node's font keeps its unit and size after the editor opens and is cancelled.